Under Mono, the main window's maximise button does not work reliably. WindowState is left to the window manager and reads back as Normal, so toggling, expanding and saving the maximised state go wrong. Maximise should fill the working area, a second click should restore the previous bounds, and Expand should restore first.

Today Label_W_Max_Click toggles on Me.WindowState, and Label_W_Expand_Click and the position combo force WindowState to Normal. FormClosing takes bMainWindow_maximized from WindowState. On Mono the window manager owns that state and it comes back as Normal. The toggle therefore never sees the window as maximised, and the saved flag is wrong. I will stop relying on WindowState. I will keep bMainWindow_maximized as the truth, remember the normal bounds in a field before maximising, and set Bounds to Screen.FromControl(Me).WorkingArea. Restoring puts those bounds back. Load records the restore bounds and applies the working area when the flag is set. FormClosing saves the restore size, not the full-screen size, when maximised. Expand calls the max toggle first when maximised. The position combo needs the same treatment.

The test should pin down several things. Starting from known bounds, one click gives exactly the working area with the flag set. A second click returns the exact original rectangle. Expand while maximised restores left and width, then stretches top and height to the working area, and clears the flag.